The scheduler's load and save routines use vague local names such as tmpTaskBaseDo, tmpScheduler and tmp for the task lists and entries they build. These names hide what each variable holds and make the serialization flow harder to follow and review. The variables should have names that say what they hold. Behaviour must stay exactly the same: same file, same serialization, same transforms.

When the scheduler loads, it deserializes a List<SchedulePluginTaskDo> from FilePathProvider.SchedulerFilePath into tmpTaskBaseDo. It then wraps each entry in a new SchedulePluginTask called tmp through SetSchedulePluginTaskDo, adds each one to a fresh ScheduleTasks, and runs the resourceTranformer transforms. Saving goes the other way. It collects GetSchedulePluginTaskDo() from each task into tmpScheduler and serializes that list into doc. The "tmp" prefixes say nothing. Worse, tmpScheduler suggests a scheduler object when the variable is really a list of data objects. That is the whole problem: the code is only hard to read, and nothing is broken.

I'll use taskDos for the list of SchedulePluginTaskDo in both methods. The matching name makes the two methods read as mirror images, and it fits the "Do" suffix already used for data objects. The loop variable becomes task, since it is a SchedulePluginTask. In the save method, task is already the foreach variable. That method has no separate temporary task, so no names clash there. In the load method, task stays scoped inside the loop body and does not collide with the field tasks. Nothing outside these locals changes. The transforms, the file path and the exception handling stay as they are. There is no new behaviour for a test to pin down. A round-trip load/save test, if one exists, should still pass unchanged.